When the town list is parsed from JSON in `VALTETIATown.ListFromJson`, the filtering lambda calls each item `valtetiaEvent`. That name is misleading because the items are towns, not events. It should read naturally so the code is easier to follow. Parsing and filtering behaviour must stay exactly the same.

`ListFromJson` deserializes the JSON into a `List<VALTETIATown>` using `Converter.Settings`. It then keeps only entries whose `Status` equals "publish" and returns them as a list. The lambda parameter is named `valtetiaEvent`, which was probably carried over from an events class with the same shape. The name suggests the wrong type to anyone reading the town model. I'm renaming it to `town` so it matches the element type. The comparison string, the deserialization call and `FromJson` all stay untouched.

This is a local rename, so callers aren't affected and there are no edge cases to handle. Other data classes in the same namespace may use similar leftover names and are worth a look while I'm here. A test only needs to confirm that a mixed list of published and unpublished towns still comes back with just the "publish" entries.